The end-of-race scoring code and the early-exit path are hard to read. Nearly every value is wrapped in a cast to ObscuredInt or int even when it already has that type. This hides the actual scoring rules: the time bonus, star points, collision penalty, the clamp to 0..20000 and the running totals. I want the arithmetic, saved preference keys and on-screen summary to read plainly. Scores, saved values, the high-score check, D4 formatting and the level trace must stay exactly as they are, so players see and keep the same numbers.

Right now the race-end method builds the time bonus, collision penalty and final total out of values that are each cast to ObscuredInt or int before they are used. The same happens when those values are added to the accumulated preference keys, shown with ToString("D4") and compared against "HiScore". The early-ending method repeats the pattern for TimeElapsed and _previous_level_score. The locals are already declared as ObscuredInt. InitialTime and TimeElapsed are probably int or ObscuredInt as well, so most of these casts convert a value to the type it already has.

The code itself shows that the casts are not needed. ObscuredPrefs.SetInt("HiScore", _final) already passes an ObscuredInt with no cast, so the implicit conversion to int exists. Adding an ObscuredInt to the int from GetInt already compiles in several places. I'll drop the casts everywhere in these two methods. That includes the (int) on vehicle.GetCollisionCount and the (int) on GetInt("CURRENTLEVEL", 2) inside the trace call, because GetInt already returns an int. I won't introduce a helper or change the local types. A helper would add indirection to a small linear method, and changing the types is outside a readability cleanup.

Overload resolution is the part that needs care. Mathf.Clamp must still resolve to its int overload for the time bonus and for the final total. If InitialTime or TimeElapsed turned out to be float, removing the casts would switch to the float overload. The result could then no longer be assigned to an ObscuredInt, so the compiler would catch it rather than behaviour changing silently. Even so, I'll check the declarations of InitialTime, TimeElapsed and GetCollisionCount before relying on that.

The ToString("D4") calls were already made on ObscuredInt values, so calling them on the locals directly uses the same method and keeps the zero-padding: 95 shows as "0095" and a negative collision score shows as "-0060". The "HiScore" comparison is int against ObscuredInt. It should still convert and compare as int, keeping the strict less-than so a tie does not overwrite the stored best or enable BestScore.

The order of writes stays untouched. "PREVIOUSLEVELSCORE" is first written with the previous level's score and later overwritten with _final. The accumulated keys add this race's value onto what is stored. The trace call still reports CURRENTLEVEL and the next level clamped to 1..9. No other file needs to change, because the method signatures and stored keys are identical.

A test should confirm that the numbers are unchanged. Using the examples in the comments, InitialTime 60 with 20 seconds used must give a time bonus of 1200. A race total of 1200 + 300 - 60 with 500 saved must give 1940, and it must be written to "CURRENTSCORE" and later to "PREVIOUSLEVELSCORE". The clamp should be exercised at both ends. A total over 20000 must be capped before the saved score is added, and heavy collisions must floor the race total at 0. The accumulated keys should grow by exactly this race's values. The high score should update only when strictly exceeded. The D4 strings should match, including a negative collision value. The early-ending path should leave "CURRENTSCORE" equal to the prior score while still adding TimeElapsed to "COMPLETIONTIME".